Driving the app through the Android host from standard input, I can see what is on screen but not what the app stores or what it shows in drawn views. I want a command, "rows TABLE", that lists the rows of a named database table. I also want the screen dump to show the screen-reader description of non-text views, such as an audiogram's values. Without these, a scripted session cannot check that a touch was saved or that a chart shows the right values.

Today Commands.Run knows tap, check, seek, item, plug and the rest, and anything else falls through to "unknown command". The screen dump describes each view by its text, its hint and whether it is enabled. A custom-drawn view has no text, so it shows up as bare. A drawn view usually carries its meaning in ContentDescription, which is what a screen reader speaks. So for any view that is not a TextView and has a non-empty description, I append that description in braces. TextViews already report their text, so I skip them to avoid saying the same thing twice.

For stored data I read through the app's own connection, DBManager.DbData.SqLiteConnection, and not by opening the file myself. That way I see exactly what the app's mappings see, and no second handle competes with the app's. I look the table up among connection.TableMappings by name. If the name is missing or does not match, I throw an ArgumentException whose message lists the distinct table names, which the caller's error path reports. Each row becomes one line of column=value pairs, read through the mapping's columns. The program's help text and startup line must list "rows TABLE". A test should cover a known table, an unknown name returning the list, and a drawn view's description appearing in braces.